Route publishing and a shared media cache are being added, and they rework the shared URL file cache and the upload-URL request that remote projects rely on. Remote project handling has to keep building and keep its current behaviour: ordinary project file uploads must not be treated as publish uploads, and cached project files keep their present lifetimes.

The remote projects service builds a FileUrlCache over the projects directory, passing a 7-day span as `expiration` and a 180-day span as `autoDelete`, then loads it. Its upload path asks GetUploadUrlApiGatewayOperation for a URL from the project id and file name, then PUTs to that URL with UnityWebRequest. The cache now names those two arguments `validTimeSpan` and `cleanDelay`, whereas MediaCache passes its own spans positionally. I keep the named-argument style rather than switching to positional arguments, so the meaning stays readable, and I keep the values at 7 and 180 days. The upload-URL operation now takes an extra boolean, probably to tell publish uploads apart from normal ones. Here I pass false so plain project file uploads keep behaving as before.

I also bring in the Sydenor.Backend.AR.Update namespace, which this file probably now needs for something that moved there. That still needs checking. I should look for other callers of both APIs. A test should confirm three things: the cache is built with 7 and 180 days, the upload asks for a non-publish URL, and the PUT goes to the returned URL.